When a directory entry's value field is not 4 bytes wide, such as a 2-byte SHORT like an image width, the joined 12-byte entry comes out wrong: the value is written over the count. Entries must serialize as tag, type, count, then value, at fixed positions. The fax page properties also need the standard Tiff Compression values, usable as `CompressType` (for example `CompressType.Group3Fax`).

In DEStruct.Join, after copying _Length into _AllBytes, the index advances by _Value.Length instead of _Length.Length. The comment there admits this only works while both are the same size. For a SHORT entry with a 2-byte value, the index moves only 2 past the start of the count, so the value lands at byte 6 and overwrites the high half of the count. The fix is to step by _Length.Length, matching how the earlier fields step by their own widths. I don't want to pad _Value to 4 bytes before joining instead. That would hide the bug while leaving the index logic wrong, and it would change what GetValue returns to callers. The zero padding after a short value probably comes from _AllBytes already being 12 bytes, which I should confirm where it is allocated.

I'm also adding constants for the 8-byte header and the 12-byte entry, plus a CompressType enum holding the Tiff codes 1 through 4. ImagePropertyStruct.Compression probably uses that enum, which still needs a check. Tests should pin several things. A 2-byte value has to land at byte 8 with the count intact and zeros after it. Clones must stay independent when rejoined. The enum values must equal 1, 2, 3 and 4.